The game manager script is hard to read because of a lot of redundant noise: `.transform` called on fields that are already transforms, doubled parentheses around casts and expressions, fully qualified `UnityEngine.MonoBehaviour.print` calls inside a MonoBehaviour, speed factors written as fractions, a zero vector added to a position, and a throwaway default value. I want this noise removed so the logic around dealing, scoring and card movement is easier to follow and review. Gameplay, timings, scoring and on-screen output must stay exactly the same.

This is a readability pass over the game manager, and I want it to change no behaviour at all. Several patterns recur. Many fields are used as `field.transform.position` or `field.transform.eulerAngles`: `upPanel`, `downPanel`, `resultDownPanel`, `adTransform`, `player1CardPositionsParent`, `hokmPlace`, the `handPosition` locals and `firstPlayerPlacePositionForHokm[0]`. Others go through `.gameObject.transform` (`particle`, `tajs[...]`). Casts appear as `hokmImagesSource[((int)ct)]` and `maxOfCards[((int)card.type)]`, and `print` is always spelled out as `UnityEngine.MonoBehaviour.print`.

The `.transform` hops are identity operations only if the receiver is itself a `Transform`. `handPosition` is clearly typed `Transform` because it comes from `GetHandPosition`. For the fields, I need to confirm each declaration is `Transform` before I drop the hop. If any of them is a `GameObject` or `RectTransform`, the shortened form either fails to compile or, for `RectTransform`, still works because it inherits `position` and `eulerAngles`. In the `GameObject` case the compiler tells me. For `particle` and `tajs`, `component.transform` and `component.gameObject.transform` return the same object, so shortening both sides is safe.

The `print` calls run inside a class deriving from `MonoBehaviour`, so an unqualified `print` binds to the same static method. The one thing to check is that the class defines no member or local named `print` that would shadow it. The `myprint` overloads only forward, so they keep working with the short form.

The value rewrites need a closer look. `sp = 3 / 10f` becomes `0.3f`, and `5.5f / 10f` becomes `0.55f`. Both divisions are float operations that round correctly to the nearest representable value, which is what the literals produce, so the animation speeds are bit-identical. `Vector3.zero + _v` is just `_v`. `0.ToString()` gives `"0"` under any culture. `yield return (null)` and `(gameFinalScore).ToString()` only lose parentheses, and `(gameFinalScore + 5).ToString()` keeps the one pair it needs for precedence. I'm deliberately not touching the stray debug prints like `"1111"` or `"khoobi amoo ?"`, and I'm leaving the odd indentation alone too. Removing output is a behaviour change, and that is a separate decision from a noise cleanup.

`GetResultPosition` currently initialises `t` to `team1ResultPositions[0]` and then reassigns it in the branches. I'll declare it without an initialiser. C# definite-assignment rules will reject this if some path reaches the return without setting `t`. If that happens, the default was actually load-bearing for some player reference, and I'd restore it rather than invent a fallback. If it compiles, the default was dead.

Nothing outside this file needs to change, since no signatures or public members move. For verification, I'll play a full hand in both fast and normal mode and compare against the current build. The things to match are deal animation timing (driven by `sp`), panel and hand-parent placement on the turn-ordered dealing path, the trump image flying to `hokmPlace`, the crown particle sitting on the right seat, result panels starting at "0", the final score totals and the console output. If there are automated tests, the useful assertions are that `sp` equals 0.3f and 0.55f exactly for the two settings, and that `GetResultPosition` returns the same transform for each player as before.